If I pick a song and press Start, then move to another song while the music and image are still loading, the game starts with the wrong song. It should play the song I chose, and "lastPlay" should record that song too.

The start handler reads CurrentModel.FullPath at the top. It then awaits the music read and the sprite read, and only after that reads CurrentModel again for GetKeyModel, the "lastPlay" PlayerPrefs entry and _gameManager.SetGame. Those awaits take real time. If the user clicks another entry during that window, CurrentModel probably points at the new song by then. The result is a mismatch: the bgm and image come from the old song, while the key model, id and lyrics come from the new one. The fix is to capture the model once in a local before the first await and use that local everywhere afterward. The path comes from the same local.

Cancelling the load on selection change could work as well, but that logic belongs to CancelLoading, which only runs when another start happens. Holding on to the chosen model is the smallest change. The related test clicks Hold, then Start, then Other, and asserts that GameManager.Current.GetGameId() matches Hold's id once the play scene is running.